When a venue is saved, the value written to its email column comes from the wrong property of the venue object. The address entered for the venue manager should be stored there, so saved records hold the manager's contact address that users actually provided.

The save routine builds a SqlCommand with @VenueID, @Name and @Email parameters. @Email is filled from pVenue.Email, with DBNull.Value used when it is null. It returns a Response that fails with "Could not save the venue" if ExecuteNonQuery affects no rows. The venue model now treats the manager's address as EmailManager. Reading the old Email property therefore writes the wrong value, or a null, into the column. The fix is to bind @Email to pVenue.EmailManager and keep the same null-to-DBNull fallback. I am not renaming the SQL parameter or the column, which keeps the schema and the statement text unchanged.

The other places that read or write the venue email probably need the same change: the load and mapping code, and any insert path. They still need a look so that a round trip stays consistent. A test should save a venue with EmailManager set and assert that the column holds that value. It should also check that a null EmailManager is stored as a database null.